The device model classes in ZenbeFen.Components.CoDIA.DeviceModel carry a pile of unused CoDIA using directives. These add noise, trigger IDE and analyzer warnings, and tie the files to namespaces they don't need. The header should import only what each file actually uses.

This file opens with a long block of CoDIA.Extension imports. Several look unused: HelperItfs, the two ModelComponents namespaces, EDDxDataTypes, the interface-side RulesAndDependencies, and Interfaces.Frameworks.EDDDataObjects. Many sibling classes in ZenbeFen.Components.CoDIA.DeviceModel share this exact header, so it was probably copied from a template. I plan to drop those six and keep the other six. Those are CoDIA.Extension.Interfaces, the DataObjects.Framework interfaces, the framework DataObjects, EDDDataObjects.DataObjects, RulesAndDependencies and EDDDataObjects. I'll clean the sibling files the same way, along with the CDI-related ones that import extra interface namespaces. I'm choosing per-file trimming over a global using or a shared import file to keep each file's dependencies explicit.

The risk is a type that lives only in a removed namespace, or an extension method that only resolves through one. Either would stop resolving, so every affected file still needs a check. There is no behaviour to test. The check is that the project builds cleanly and no new unresolved-type errors appear. I should also confirm no ambiguity appears or disappears between same-named types in the Frameworks and Interfaces trees.